Several test classes each carry their own copy of the same helpers: one that fetches the fighter in a character slot, one that sets a fighter down at rest at a position, and one that asserts no exception was logged. The copies have drifted. One takes a ground top and adds the fighter's half-height itself, others hard-code the ground height, and another takes a raw y. The item tests should use one shared set of these helpers, so that a fighter is placed the same way everywhere and new tests don't copy them again.

Today the item tests define a private Fighter that reads getCharacterArray(slot) from the CharacterManager and takes its CharacterBase. They also define a Place that puts the fighter at a_fTop + 0.375f and zeroes its Rigidbody2D velocity. The top defaults to c_fGroundTop, which is 2. Each test then ends with Assert.DoesNotContain over Debug.History for lines starting with "Exception". The fight tests, the ailment tests and the platform tests each have their own Fighter and Place. Their Place either hard-codes 2.375 or takes an explicit y. The platform tests even wrap the exception check in their own AssertNoExceptions. It is the same logic four or more times, under slightly different signatures.

I want one copy of each on the shared Game test helper, next to Game.Start, Game.Frames, Game.Press and Game.Find: Game.Fighter(slot), Game.Place(fighter, x, y) and Game.AssertNoExceptions(). The question is which Place signature becomes the shared one. The item file's version takes a surface top and adds the half-height. That reads well for item drops, but it doesn't fit the platform tests, which place fighters in the air at exact heights like 8 or 5.5. So the shared Place takes the actual y of the fighter's position. When no y is given, it probably defaults to the resting ground height the other files hard-coded, so calls like Game.Place(p1, 26f) keep putting the fighter on the ground as before. I should confirm that default matches c_fGroundTop + 0.375f before relying on it.

The one place where meaning could shift is the roof test. There the fighters were placed with c_fRoofTop as the top, and the old Place added 0.375. Under the shared helper those calls must pass c_fRoofTop + 0.375f explicitly, or the fighters would sink into the roof piece. Every ground-level call in this file can drop its third argument. That includes the AI test's placements and the throw-with-no-one-ahead test at 32.5. Drop keeps using c_fGroundTop as an item top, because it positions items, not fighters, and isn't part of this.

Beyond this file, the other test classes need the same treatment. Their private Fighter and Place go, calls switch to Game.Fighter and Game.Place, and their exception asserts become Game.AssertNoExceptions. The platform tests' private AssertNoExceptions goes too. Small helpers that are genuinely local stay where they are, such as Player in the ailment tests and TexturesDrawn in the fight tests. The comments on the removed helpers describe the starting lineup: Drake in slot 1 and Kaizen in slot 2, both players, facing right. That note is worth keeping next to the shared Fighter so the assumption still has a home.

On edge cases, Place has to keep zeroing velocity. Several tests place a fighter, run a few frames and expect it at rest before pressing Attack. The AI test places the AI twice at 25 to undo any movement during the drop, which depends on the same reset. The exception check must keep matching on the "Exception" prefix in Debug.History, so it flags exactly what it flagged before.

For verification, the existing tests are the pin. The pick-up, throw and mask timing windows depend on where fighters stand. So do the roof zapper's 1080 to 1225 frame range and the InRange bounds on despawn frames. If the default ground height or the roof offset were off by the half-height, those assertions or the pick-ups would fail. All of them should pass unchanged, with only the helper calls differing.